In MissionMasterModel, badge ids and levels are cast to int before being copied into the stab badge slots. This hides the real types and may lose data if those fields use a wider type. The slots should carry the badge values with consistent types, without casts.

Right now, while filling the five badge slots on stab, the loop switches on j. For each slot it assigns b_id_N and b_lv_N from badge.id and badge.lv, and each assignment carries an explicit (int) cast. The slot fields probably were int while badge.id and badge.lv are a different numeric type, so the casts were there to make it compile. Other files are changing the types so the two sides should line up. That makes the casts redundant and possibly narrowing, so I'll drop them and let the assignments go straight through. Keeping the casts and changing only the fields is the alternative, but it would keep a narrowing point that no longer makes sense.

I need to check the new types of the b_id_N and b_lv_N fields and of badge.id and badge.lv, so these plain assignments compile without implicit narrowing. I also need to check that whatever reads these stab fields later, such as serialization or cache storage, accepts the new type. The default branch stays as it is. A test should fill all five slots and confirm that ids and levels round-trip unchanged, including values near the type's upper range.